When activating, people paste or type the activation code in many ways: lowercase, with spaces, with or without dashes, sometimes without the HELI prefix. Today such input isn't recognised as the same code. The program should accept any of these forms, bring them to the one canonical HELI-XXXX-XXXX-XXXX form, and reject text that cannot be a code before anything is sent.

ActivationCode can already produce a code through `format` and hide one with `Mask`. It has no way to read a code back from what a user typed. The obvious approach is to compare typed text against the formatted string, but that fails on any difference in case or separators. I want a function that takes raw text and drops spaces and dashes, because people copy codes that way and they carry no meaning. It then upper-cases invariantly and strips a leading `prefix` if present. It returns `format(body)` only when the body has exactly `length` characters, all from `alphabet`, and the final character matches what `check` gives for the rest. Otherwise it returns null. Reusing the class's own `format`, `alphabet` and `check` keeps the reader and the generator in step.

Returning null rather than throwing lets the caller show a plain "not a valid code" message. Probably the activation step should call this before contacting the server, so a typo never costs a network round trip. That caller still needs checking. Tests should confirm that lowercase, spaced, dashless and prefixless versions of a generated code all come back identical to the generated form. They should also show that one changed character, a foreign character, or a wrong length yields null.